The grid view classes build their columns by calling an opaquely named M325 on the Columns collection. That name says nothing about what it does, so the column setup is hard to read and maintain. Column registration should use a plain, self-explanatory Add call everywhere.

In DoCreateColumns, this view puts two T158 text columns, Object and ActionName, each 150 wide, into Columns. Then it adds a T167 check box column, Allow, 60 wide, whose ReadOnly follows DisplayOnly. Each column goes in through Columns.M325. The name is unclear, and the same call shows up in many other view classes with the same DoCreateColumns and GetValues pattern. Readers have to look up what it does every time. I want the conventional name Add so the intent is obvious. That means renaming the method on the column collection type and updating every call site, not wrapping it in a second alias that leaves both names around.

This is a pure rename. Column types, captions, widths, the order that has to match GetValues, and the allowColumn ReadOnly assignment all stay the same. I need to check that Add does not collide with an existing Add overload or inherited member on the collection, since that could quietly change which method gets bound. Some callers reach it through this.Columns, and those need updating too. A test should check that the columns come out in the same order with the same settings and that Allow keeps its ReadOnly setting.